The Data.com account form leaves out the account status field entirely, so users cannot see or set an account's status there. The status field should appear in that form with its proper caption and status selector, like the other relabelled account fields.

Right now the transformer's excluded-field list contains AccountStatusID alongside AccountGUID, AccountLastModified, AccountCreated and AccountGlobalAccountID. Execute removes excluded fields through TransformFormInfo before it walks ItemsList, and the existing comment even admits that the AccountStatusID case in the switch therefore never runs. The fix is to take AccountStatusID off the exclusion list so the switch relabels it. I am not writing separate code to add the field back later. The switch case already sets the caption and control, and it only needs to be reachable. I also reword the comment so it no longer claims the case is dead.

The test currently asserts that AccountStatusID is null, so that assertion has to change. A null check should stay in place, and I plan to point it at AccountID, which I expect to be absent from the transformed form. Whether AccountID is really dropped, and by what, still needs a look. The test should pin down that AccountStatusID now has the caption {$om.accountstatus$} and that its controlname setting is accountstatusselector. The existing checks on AccountName's caption and on the country field's DataCom.StateField link to AccountStateID should stay as they are.